The shell window has two menu actions, "Zápis do DMS" and "Príloha k záznamu". Both ask for a record ID, then a file, then store the file, then report the file name and the resulting DMS id. Each carries its own copy of that prompt, cancel and report flow, so a fix or wording change in one can easily miss the other. I want a single shared flow for both. Each action should keep only its own storing call. What the user sees (prompts, cancel behaviour, the message, the returned id) must not change.

Today `DmsZapis` and `IrspPriloha` are line-for-line the same except for two things: the title string and the call that stores the file. Each one asks `VsVstup(title, "ID záznamu")`. If that returns null it never asks `VsSubor()`. If there is no file it returns `__Usual._NIL`. Otherwise it stores the file, through `WS_ZapisDoDMS(...)` in one action and `PripojPrilohu_IRSP(cZaznam, cSubor, true)` in the other. It then calls `OZT(title, cSubor + "\r\nID v DMS: " + RT.AsString(id))` and returns the id. Keeping two copies of this is the problem.

I'll move the flow into a private helper, `VsUlozSubor`. It takes the title and a `System.Func<string, string, __Usual>` that receives the record ID and the file path and returns the id. A delegate fits better than a flag or a switch on the title, because the two stores take different arguments. `WS_ZapisDoDMS` also needs `GEvcZaznamRok` and `G_KOD_POSTA`. A lambda can capture those at the call site, so the helper doesn't need to know about them. Both public methods keep their `ClipperCallingConvention` signatures and just return the helper's result.

The cancel paths need care. Cancelling at either prompt must still return NIL without calling the store or `OZT`. That holds because the helper checks for a null file before invoking `fUloz`, and the file prompt is skipped when the record ID is null. The message text stays the same, with the action's title as the `OZT` caption. A test should check three things for each action: cancelling the first prompt returns NIL and never opens the file prompt or stores anything; cancelling the file prompt returns NIL without storing; and a full run passes exactly the entered ID and path to the right store call, then shows and returns its id.